Tanks cannot be placed in the world. The Tank shell has no public way to be built from a world, a position and a team. Several of its internal closures have no `Invoke` body: the body updater, the cooldown triggers, the cooldown advance and the effect producer. Some others have no constructor. So the unit does not build at all.

I want a Tank to be spawnable the way the other units are. It should start alive, unsieged and seeking passively, with its textures loaded. Its unsieged attack range should be readable. That lets scenes and tests create tanks directly.

The Tank `Shell` has its fields declared: `world`, `team`, the textures, `core`, `health` and `initState`. Every property guards on `initState < 1` and calls `FailInit`. But there is no public constructor that fills those fields and sets `initState`, so nothing outside can make a working tank. The closure classes in the core and siege-mode modules are similar. `UpdateContinuation`, `SiegeModeStepper` and `EnemyUnitFilter` declare fields but have no constructor. The `FlyingBody` updater, both cooldown producer mappers, `CooldownAdvance` and `CooldownEffectProducer` have constructors but no `Invoke` override. The type cannot be used until those gaps are filled. The Ranged and Wraith shells need the same kind of constructor, so I want Tank to follow their pattern.

For the shell constructor, I store `world` and `team` and load the textures through `world.ResourceManager`. Those are "Tank", "Target", "Tank-Sieged", and the four UI textures for attack, stop, hold and border. I build the core, set `health` to 100, and only then set `initState` to 1, so the guards pass. Building the core needs a factory, so I add `Core.create(@this, pos, rotation)`. It makes a `FlyingBody` at the given position with `Dest.Stop`, and wraps it in `Mode.NewUnsieged` with `AI.seekPassively` and a 0.5 cooldown. The action queue starts empty. The body takes a row of numeric arguments (80, 0, 200, 0, 4π, 20). I pass them as the tank's movement and size settings; the `FlyingBody` constructor defines which is which. The shell calls `create` with rotation 0. Keeping the factory separate from the shell matches Ranged's `CoreModule.create`, and it lets tests build a core without textures.

The missing `Invoke` bodies are thin delegations. The body updater calls `FlyingBody.update(info, world, body)`. Both producer mappers, and `CooldownEffectProducer`, call `CooldownCoreModule.trigger` with their producer. `CooldownAdvance` calls `CooldownCoreModule.update(dt, cooldown)`. The missing constructors only assign their fields. I keep `[DebuggerNonUserCode]` on them, as on the existing ones. I also add `unsiegedRange` as a static value returning 200.0, beside `DefaultConfig`, so callers can ask how far an unsieged tank reaches, the way Ranged now exposes its attack range.

In the siege-mode fire path, `cooldown.Do2` currently receives a `CooldownChain` built from `advance` and `fire`. I am changing it to receive `fire` directly. That leaves `advance` constructed but unused in this branch. I still need to confirm that the siege cooldown is advanced by `ctx.Dt` somewhere else. If it is not, a sieged tank would never come off cooldown, and that would have to be fixed rather than left alone.

Other files move with this. Ranged and Wraith get constructors and core helpers too, and their aliases move from `Telnobex.Unit.DomainTypes` to `Telnobex.DomainTypes`. The Tank types already use the `Telnobex.DomainTypes` names, so this file should line up. Anything that spawns units by team and position should probably be checked so it calls these constructors.

A test should construct a Tank shell with a stub world and check a few things. `Pos` should equal the given position, and `Dead` should be false. Touching a property must not throw an init failure. The core should start in the unsieged mode. `unsiegedRange` should read 200. A cooldown test should check that the effect producer fires once the 0.5 cooldown has elapsed, and not before. A sieged tank with a target in range should eventually produce a projectile effect across several updates. That last test would catch a cooldown that never advances.